UIControl stores the Unity activity object and the FlowTapActivity class obtained from JNI, then uses them later from other methods. Those references are only valid during the call that produced them, so later ad calls can use dangling handles and crash. The handles need to stay valid for the component's lifetime and be released when it is destroyed.

Right now the setup method calls AndroidJNI.GetStaticObjectField to read UnityPlayer.currentActivity and AndroidJNI.FindClass to look up com/eltania/flow/FlowTapActivity. It stores both raw IntPtrs in obj_Activity and cls_OurAppNameActivityClass. JNI hands these back as local references, which are tied to the current native frame. Holding them across frames and using them later, for example in CallAdClose from OnDestroy, is undefined behaviour. The class name cls_OurAppNameActivityClass is unclear, but it is what the rest of the class uses, so I keep it.

The fix is to wrap each result in AndroidJNI.NewGlobalRef so the stored handle outlives the frame. Then in OnDestroy I call DeleteGlobalRef on both, after CallAdClose, which still needs them. I am not caching by re-fetching on every call, because the fields are used throughout the class. The same pattern exists in SmallControl, StartAd and LevsControl, so they get the same treatment. The temporary local refs are probably still worth deleting too. A device test should run an ad show/close cycle and then destroy the scene without a JNI abort.